The homing-page tests only check that a non-numeric offset is kept off the serial link. They never check that writing an empty homing method is refused. That case matters just as much: a blank method must not produce a write to object 6098, and the send state must stay idle so polling carries on. Please extend that test to cover the empty-method write, and rename it to say so. This test class also has its own copy of the "run a UI action and fail on a resource-missing message box" helper. It should use the shared one so the behaviour is defined in one place.

Right now this class defines a private `Do(Action)` that posts the action through `app.Post`. It then asks the UI thread whether any open form has the type name "MessageBoxForm", and if so it fails with `app.Message()`. Every choice in `MethodFromChoicesIsShownAndWritten` goes through that helper. The fixture is probably already the right home for this. The check is not specific to the homing page, because any page whose choices load pictures or description files can raise the same box. I still need to confirm that `app.Do` on the fixture does exactly what the local helper does: post first, then look for the message box, then fail with its text. Otherwise switching would quietly weaken the picture and description checks. If it matches, I delete the local copy and call `app.Do` everywhere. The argument lambdas and their order stay as they are.

The real gap is in the invalid-input test. `NonNumberOffsetIsNotSentAndPollingGoesOn` clears the log, enters "abc" into `home_offset_tb`, and asserts `Amps.UartSendState` is 1. It then drives `609A00` and waits for `home_acc_tb` to show "25.000", which proves polling still runs. It finally asserts there is no "write 607C" in the log. Nothing covers the write-method path. If the button handler parsed an empty `w_home_tb` badly, it could push a default value to 6098. It could also leave the send state stuck, and polling would then die. I want the same guarantee there that the offset already has.

I fold the new case into the existing test rather than writing a separate one. The two share the same before and after conditions: a cleared log, send state back at 1, and polling proven alive by the `609A00` round trip. One polling check after both bad inputs covers both. The name grows to `NonNumberOffsetOrMethodIsNotSentAndPollingGoesOn` so a failure still says what broke. I run the method step through `app.Ui` and not `app.Do`. Clearing the text and calling `PerformClick` on `w_home_bt` must happen on the UI thread. The step should also not be judged by the resource-missing message box check, since an input-error box there may be legitimate.

For edge cases, I use an empty string here because "abc" is already covered by the offset path. Blank input is the most likely way a parse-then-send handler slips through. The assertions pin down two things right after the click. `Amps.UartSendState` is still 1, and `app.Log("write 6098")` is null. The prefix match catches any sub-index of the method object, not just 609800. The existing `Assert.Null(app.Log("write 607C"))` stays after the polling wait, so the bad offset does not sneak out late.

Nothing else in this file needs to change. `Enter`, `Method` and `Text` keep their current roles. If the fixture's `Do` turns out not to match the removed helper, I have to reconcile that before relying on it. It is the only dependency this change has outside the file.